The lobby's cached member head icons outlive the room they belong to, so stale avatars are kept after a table is cleared. A failed icon download is also turned into a sprite anyway. Icons should be cleared with the room state, and failed downloads skipped and reported.

Today `LobbyManager.Clear()` resets `mIsInGame` and `mRoomDetail` but leaves `mMemberIcon` untouched. Icons cached for one room's members therefore persist into the next room. Nothing calls this Clear when a table shuts down either, because `LpmjTable.Clear()` is empty. In the icon caching coroutine, each member's icon URL is fetched with a `WWW`. The code then goes straight to `LoadImageIntoTexture` and `Sprite.Create` without checking whether the request failed. The `WWW` object is never disposed.

I'll clear `mMemberIcon` inside `LobbyManager.Clear()` so every caller resets icons together with the room detail. `LpmjTable.Clear()` should call it. Other table types probably need the same hookup, which still needs a look. In the coroutine I'll wrap the request in a `using` declaration so it is disposed. After the yield I'll check `error`: on a non-empty error I log it and `continue` to the next member. Members with a null or empty icon are already skipped. I need to confirm the project's C# version accepts `using` declarations, and that `using` across a `yield` in an iterator is accepted. Tests should pin down two things: the icon cache is empty after Clear, and a bad URL produces no sprite for that member.